The player interaction code carries several misspelled or misleading names. The poison cooldown field is spelled "posion". The nearest-cheerable search names its variables after "interactables" even though it iterates over cheerables. One variable is called "closesObject". These names make the cheering and poisoning logic harder to read and to search for. They also invite mistakes when someone touches this code later. The wanted outcome is consistent, correctly spelled names in this file, including the comments that mention them, with no change in behaviour.

The class keeps a private float m_posionCooldown. It is decremented by Time.deltaTime in the update path once the early-return check passes. The poison routine checks it, returning early while it is above zero. After a kill it is reset to m_poisonCooldownReset. The serialized reset field is already spelled correctly, so the two related fields don't match. A search for "poison" finds one and misses the other. In the cheering branch, the loop walks m_cheerablesInRange and picks the entry with the smallest Vector3.Distance to the player. It stores the Cheerable in closestInteractable, the GameObject in closesObject, and calls the loop variable interactable. The type is Cheerable and the collection is cheerables, so "interactable" is misleading, and "closesObject" is a plain typo.

There is no functional problem here. The need is only readability and consistency. I'll rename m_posionCooldown to m_poisonCooldown. I'll also rename closestInteractable to closestCheerable, closesObject to closestObject, and the loop variable to cheerable. I'm choosing names that mirror the existing ones (m_poisonCooldownReset, m_cheerablesInRange, Cheerable) rather than something new. That way each name lines up with its type and its partner field.

The cooldown field is private and not serialized. Renaming it doesn't touch scene or prefab data, and no other file can reference it. The reset field stays as it is, so its serialized value is untouched. The cheering variables are locals, so their renames stay inside the method. I need to update every use: the decrement, the early-return check, the reset after the kill, the Cheer call, the parent step-up for PlayerInteraction objects, and the Equals comparison against objective.playerToCheer. Comments that name these identifiers need the same treatment. That covers the note that closestInteractable is set after the loop, the PlayerInteraction parent comment, and the note explaining that the cooldown counts down only in unblocked frames. Otherwise the comments would point at names that no longer exist.

The edge cases are unchanged by construction. The comment says the map is known to be non-empty before the loop, so the nearest cheerable is still assigned. The step up to the parent for player objects still happens before the objective comparison. The cooldown still counts down only in frames that get past the early return. Because this is pure renaming, the compiler catches any reference I miss.

A test should pin down the unchanged behaviour. Poisoning again must fail while the cooldown is positive and succeed once it has run out after the reset value. Cheering must still pick the closest cheerable. When that cheerable is another player's child object, the Cheering objective should complete against that player's root object.